The object pool uses the same vague local name, objToes, in three methods for two different things: in Get and Return it is the queue of free objects for a type, and in the method that keeps one shared instance per type it is the list of existing objects. Readers can't tell from the name which collection they hold, or that one is a queue and the other a list. The collider scripts share the problem: a field named TriggerDic is a list of instance IDs, not a dictionary. The names should say what each collection holds, with no change in behaviour.

In the pool, Get<T> builds a key from type.ToString(), looks up a Queue<object> in avaliableObjs and creates an empty one if none exists. It then either makes a new instance or dequeues one. Return<T> does the same lookup and enqueues the object only if the queue does not already contain it. The middle method looks up a List<object> in existObjs, creates one instance the first time and returns the first element after that. All three call the local objToes, so one name stands for "objects waiting to be handed out" and for "the single instance kept for this type". That is the confusion I want to remove.

I will rename the local to something meaning "free objects" in Get and Return, where it is the free queue, and to something meaning "unique objects" in the middle method, where it holds the one shared instance. I will only rename local variables. The dictionary fields avaliableObjs and existObjs keep their names, misspelling included, because they may be used elsewhere and renaming them would widen the change. I will also keep the TryGetValue-then-null-check pattern exactly as it is. Changing its structure would mix a refactor into what should be a pure rename.

The collider classes get the same treatment. TriggerDic in CellCollider and SuperPitCellCollider is a List<int> of overlapping colliders' instance IDs. Duplicates are allowed so that enter and exit calls balance, so it becomes a name saying "trigger IDs". It is private or default-private in both classes, but I still need to search the project for other references, and for any serialized or reflective use, before I rename it.

No behaviour should change, so compiling is the main check. A test should still pin down the pool's behaviour. After Return<T>, the next Get<T> hands back that same object. Returning an object twice still leaves only one copy in the queue. The shared-instance getter returns the same instance on every call. For the colliders, the trigger state should stay set while at least one overlapping ID remains in the list.